The cached-connection key comparer hashes the connection string case-sensitively, but its Equals ignores case. Two keys that compare equal can get different hash codes, so cache lookups can miss and duplicate cached connections appear. Equal keys should always hash the same.

Today GetHashCode on the CCachedConnectionKey comparer combines ThreadHashCode.GetHashCode() times 29 with obj.DBConfiguration.ConnectionString.GetHashCode(). The string's own GetHashCode is case-sensitive. The existing comment says Equals ignores case. That breaks the hashing contract: connection strings that differ only in letter case are equal but probably land in different buckets. A dictionary or hash set using this comparer would then fail to find an existing entry and cache a second connection.

The fix is to hash the string with StringComparer.OrdinalIgnoreCase.GetHashCode and leave the thread part and the multiply-and-add form as they are. Lowercasing the string first would also work, but it allocates and can depend on culture. I still need to check that Equals really uses an ordinal ignore-case comparison. If it uses a culture-aware one, the hash should use the matching comparer instead. The null check on obj stays. A null ConnectionString now throws from the comparer instead of a NullReferenceException, which is worth a look. A test should assert that two keys whose connection strings differ only in case, on the same thread, are Equal and have identical hash codes.